A combatant's own turn counter and turn state don't follow its turns in battle. When a combatant's turn starts, its turn number isn't counted up and it isn't marked as in its turn. When the turn ends, it isn't marked as after its turn. Anything that listens for turn-state changes, or reads a combatant's turn count, can't tell when that combatant's turns begin and end. This needs fixing.

Today a turn starts in two places. In the order-based system, the current combatant gets its action bar reset and Actions.Fired cleared, and then status effects run CheckTurn(true). In the menu path, the first choice of a turn, when nothing has fired yet, also calls CheckTurn(true). Neither place touches combatant.Battle.Turn or its TurnState. TurnEnded only counts down turn-based reuse blocks. So the per-combatant turn data never moves. I plan to increment Battle.Turn and set TurnState to InTurn in both start paths, right before CheckTurn, so that effects checking turn start already see the new turn. TurnEnded will set AfterTurn first. A single helper would also work, but the two start paths already differ in what they reset, so I'm keeping the change local to each.

The tests should pin down the event sequence. In the scripted fight that ends in victory, the hero's TurnStateChanged events should read "InTurn 1, AfterTurn 1" through turn 3. The setup also asserts the battle's turn is at least 3, so I need to check that the hero really gets exactly three turns there. In the full run, the leader should start its turn exactly once per battle turn, with its own Turn matching ORK.Battle.Turn. That assumes the setter for TurnState fires TurnStateChanged, which I still need to confirm.